When an account's register ends up with no transactions, the total balance label keeps showing the previous figure. This happens after deleting every savings entry, or when switching to an empty checking account. An empty register should show a zero balance so users aren't misled about their money.

In the savings form, the routine that loads the register exits early when the dataset has no rows. A comment there says lblTotalBalance simply keeps its previous text. The check register has a similar gap. It only sets intAccountNumber when there is at least one row. With an empty account, the number is left over from whichever account was selected before, so the balance it computes probably belongs to the wrong account. For savings, I'll set the label to a zero currency amount in white before the early exit, rather than going through the summing code. For checking, I'll set intAccountNumber to -1 when there are no rows. No account has that number, so the later balance step should come out to zero. Still to confirm: no other code treats -1 specially.

Tests should pin both paths. In the check test, delete all of account 12's transactions, select Checking and then Bills again, and assert a zero balance. In the savings test, delete both rows, confirming each delete with "Yes", and assert the label reads zero.